After adding a new database or server entry to the tree, the new node is not selected, even though its details appear in the editor. Also, selecting an existing node loads its info into the edit view, but the form's own current-record reference stays stale. Saving or editing can then act on the wrong entry. New entries should be selected, and the current record should match whatever is being edited.

When a DB or server entry is created, the code builds a node with CreateNode, adds it under the parent, and calls ResetUI on the matching edit view. The tree's selection stays wherever it was, though. So the highlighted node and the editor's contents disagree. I'll set m_trvList.SelectedNode to the new node right after adding it. Doing it after the add matters, because the node has to be in the tree first. I still need to check whether the selection-change handler fires on that assignment. If it does, it will also run ResetUI again with the same info, which should be harmless.

The other gap is in the selection path. It casts the node's Tag and calls ResetUI, but never updates m_DBInfo or m_ServerInfo. Any later save that reads those fields probably uses a stale object. I'll assign each field next to its ResetUI call. A test should check two things. After creating an entry, it should be the selected node. After selecting an existing entry, m_DBInfo or m_ServerInfo should refer to that entry's object.